Three things are wrong in the admin client around requests. First, the request panel does not reliably list an open request in its default state, and its state filter shows raw keys beginning with "AntragsStatus_" instead of readable words. Second, the planning view counts a deleted booking, such as the one a rejected request leaves behind, toward a day's actual time, so its figure disagrees with the day totals. Third, a "half day (50 %)" request does not book half of the day's target time. All three should behave as users expect, and tests should hold them there.

I start with the booking-selection mapping in the common constants. There, the search kind `keiner` resolves to `ALLE`, so a search that names no filter also returns bookings marked `Geloescht`. That is probably why the planning panel's `BestimmePlantagdaten` sums a deleted booking into `Istzeit`, while the day totals leave it out. I am going to map `keiner` to `NUR_AKTIVE`. The other option is to filter deleted rows inside the planning panel itself. I prefer the mapping because it fixes every caller that relies on the default, rather than adding one more special case. Explicit kinds such as `UnverrechneteBuchungenInklusiveMarkierteZumLöschenNichtDelegieren` still map to `ALLE`, so any code that really wants deleted rows can still ask for them. Before I commit to this, I need to check the callers that pass `keiner` and confirm none of them depends on seeing deleted bookings.

The duration options have a similar problem. `ProzentualFest` has its own stored value, 6, in the group described as values with no same-meaning value. Nothing probably handles that value as a percentage of target time. That would explain why the admin dialog's half-day choice, which passes `ProzentualFest` with 50, does not book 240 minutes on an 8-hour Tuesday. Making it an alias of `Prozentual` fits the existing alias block and sends it down the path that already works. A new branch for 6 would only duplicate that path. I still have to check whether any stored request or booking already carries the value 6, because after this change it would no longer match any named option.

The request panel needs its own check: which state it selects by default, and where the state list gets its display text. The filter's `mDropDownZustand` apparently shows resource keys instead of resolved words. I will fix that where the items are filled, and make sure the default state includes open requests. Those fixes live in files I still need to open. I should not assume their cause from the test alone.

I am pinning all of this down with tests. On the database side, one test checks that a half-day `ProzentualFest` request on a 480-minute Tuesday produces a single booking of 240 minutes. Alongside it, a presence test checks that a stamped-in employee's row carries the "Arbeitszeit" booking type with a fully opaque colour.

In the UI tests, I create a request type "Kurs" and an open request for Ben from 480 to 540 minutes with `VonBisZeit`, the way the dialog makes it. I show `PanelAnträge` and read the type names from `mGridAnträge`, expecting exactly "Kurs". I then check that no state item's display text starts with "AntragsStatus_". For planning, I put two bookings on a day twenty days back: one of 60 minutes that is live, and one of 120 minutes marked deleted. I call the private `BestimmePlantagdaten` through reflection and expect `Istzeit` to be 60. Reflection is brittle, but it tests the exact data the panel builds without needing to render and parse the grid.

Both UI tests need careful cleanup. They capture their results first, then delete the request, the request type, and the bookings, and only then assert. That way a failing assertion does not leave data behind that could break other tests against the shared database. The planning test also relies on the deleted booking not overlapping the live one; from 480 to 540 and from 600 to 720 they stay apart, so only the deleted flag decides the outcome.